The web project does not build cleanly because several modal dialog page models in the approval-request pages are declared in more than one place with clashing definitions. Each dialog should compile as one coherent page model and bind its ids as it does today.

The unsuspend-extension page model is declared as a plain `public class IndexModel : RequestsPortalPageModel`. Several sibling dialogs (ApprovalModal, ApproveExtensionModal, ViewDocumentsModal, CreateEditModal) have a second `IndexModel` in the same namespace. Most of those second declarations derive from other bases, such as `PageModel` or `AbpPageModel`, and repeat members like `ApprovalRequestId`. C# rejects two non-partial declarations of the same type, and conflicting base classes or duplicate members across parts also fail.

Deleting the extra files outright is one option. I prefer making every `IndexModel` partial and keeping each member in only one part. Only one part needs to name the base class, so the `RequestsPortalPageModel` parts keep the base and the bindings. For this dialog I mark it partial and drop the Bootstrap Modal tag-helper using, which looks unused here; I should confirm whether a second part exists for it. A build should pass. A GET test should pin that `SupportsGet` still binds both ids from the query string.